After moving to Quartz 4, the OpenId pruning job and its hourly trigger are no longer scheduled. Quartz 4 keeps jobs and triggers in the builder rather than in QuartzOptions, so configuration through options has no effect. Expired sessions and tokens should be pruned again.

Today UseQuartz registers OpenIdQuartzConfiguration as an IConfigureOptions<QuartzOptions> through TryAddEnumerable, and that class adds the job and trigger to QuartzOptions. Quartz 4 keeps jobs and triggers in the IQuartzBuilder, so this path no longer schedules anything. The namespaces also move from Dalrazo.OpenId.Quartz to Dalrazo.OpenId.OpenIddict.Quartz, and the using here has to follow. I'm making OpenIdQuartzConfiguration a plain class whose Configure takes IQuartzBuilder, and passing new OpenIdQuartzConfiguration().Configure to AddQuartz. The provider dependency goes away, since it was only held for the options route.

One cost: the comment above relies on TryAddEnumerable skipping a duplicate so that a second UseQuartz call doesn't schedule twice. AddQuartz has no such guard, so whether a second call duplicates the job, or fails because the job key already exists, still needs a look. A test should resolve the scheduler and check the job and trigger identities. It should also pin down what a double UseQuartz call does.